Exporting or copying the results sometimes leaves out the phase table even though the phase section is turned on. This happens in the general case and in the DO device case. Whenever the phase area is enabled, the phase rows should always be included, whether or not the grid is on screen at that moment.

Right now the row-collection code decides whether to include phaseFlexGrid by checking `this.phaseFlexGrid.Visible`. It does this in two places: the general branch, and the branch for `DeviceType.DO`. The catch is that the WinForms `Visible` getter reports whether the control is actually displayed. It returns false when any ancestor is hidden, for example when the form or the containing tab is not shown. So the phase rows get dropped depending on UI state, not on whether the phase section is turned on.

The phase grid probably lives in Panel2 of outputSplitContainer, and that panel is what gets collapsed when phase output does not apply. `Panel2Collapsed` is a stored property and does not depend on screen state, so `!this.outputSplitContainer.Panel2Collapsed` is the honest test for both conditions. I'd still check that nothing else hides phaseFlexGrid directly without collapsing the panel. A test should export while the form or tab is hidden and confirm that the phase rows are present when Panel2 is expanded and absent when it is collapsed.